The PLC editor's requests to send its program to the 9500N controller or load the program back from it do nothing today. The link only handles calibration factors and the live readings. Users need to download and upload the ladder program, so that it lands on the controller intact and comes back into the editor for viewing and changing.

Right now Com_Work serves only a pending factor write (ComCmd.WriteJZData) and otherwise reads the module identity and, for the calibration page, the live readings. The editor can set ComCmd.WritePLC or ComCmd.ReadPLC, but nothing reads those flags, so they are probably never cleared and the request just hangs. The program lives in PLC_Logic_Data as up to 690 rows of 16 bytes, with PLC_Count giving the row count. I plan to lay it out on the controller as the count in one register, then 8 registers per row, high byte first, starting at a new address. A full program is far beyond one Modbus-sized request, so I will split reads and writes into chunks of 120 registers.

On read, I check that the count is at most 690 before fetching rows, so a bad reply cannot overrun the array. I also clear the old program once the rows have been read. The editor redraws from PLC_Logic_Data when it is re-enabled with ReadValueFlag set, so I toggle fr.Enabled. The test should round-trip two rows. It should check that the count register holds 2 and that the packed first and last words read &H102 and &H1F20. It should also check that both command flags clear, the bytes come back, and ReadValueFlag is set.